The mail utility reads its SMTP host, port and sender from PCMEPGENPARAM by parameter name alone and takes the first matching row. When a parameter has several dated rows, including expired ones, it can pick an outdated value and send mail through the wrong server or port. It should use only the entry that is valid today.

Right now `Parameter(name)` builds one where clause, Parameter equals name, and returns `Value1` of the first row from `db.GetData("PCMEPGENPARAM", wc)`. PCMEPGENPARAM rows carry StartDate and EndDate. Because nothing filters on them, an expired row that happens to come first wins. I'll add two clauses for today's date: StartDate less than or equal to today, and EndDate greater than or equal to today. Both bounds are inclusive, so a row that starts or ends today counts. I'll format today with `DateConverter.Instance.DatetimeToDateStrDB8` so it matches the eight-digit date strings in the table. Ordering by date and taking the newest row would be a weaker fix, because it could still return a row that isn't valid yet.

If no row is valid today, `First()` will now throw rather than quietly return a stale value. That is acceptable. I'll also update the class summary to say it reads the parameters valid today. The reminder tests should insert an expired PROD_MAIL_SMTP_PORT row (1999, value "1") ahead of the real one. Mail should then still go to the valid port, which proves the date filter is applied.